The stock-entry-by-component screen still uses the old component and stock web service clients and their data types. The neighbouring stock screens (scrap entry, entry list) are moving to the newer SOAP component and stock services, so this form falls out of step with them and with the shared helpers that now build and expect the newer types. This form should use the newer services for every part of its work. Picking a vehicle type, loading a component's hierarchy, building the model entry from the invoice and the warning messages should all work as they do today.

Today the form works against the old proxies throughout. When the vehicle type combo changes, it clones the selected item into a `CdvComponenteWS.tipoVeiculoED` and refills the component combo. It then walks the items as `CdvComponenteWS.componenteReduzED` to drop the single Conj. Chassi/Monobloco entry. `buscaComponenteComHierarquia` casts the selected component to `componenteReduzED` and gets a `CdvComponenteRNImplClient` through `CreateObjWebService`. It then calls `consultaHierarquicaComponenteReduzido`, which gives back a `componenteHierarquicoReduzED`. `PreencheEDModelo` builds a `CdvEstoqueWS.estoqueEntradaED`, with its `notaFiscalED` and `pessoaED`, from `m_notaFiscalED`.

The need comes from the other screens. The entry list already builds `CdvComponenteSoapWS.tipoVeiculoED` for the component combo, and it passes `CdvEstoqueSoapWS.estoqueEntradaED` to `FrmEstoqueEntrada`. The scrap screen holds an `EstoqueSoapClient` and SOAP-side stock entries. The combo helpers are probably now filling items of the new component type, so my cast to `componenteReduzED` would fail at run time even if the code still compiled. I am therefore moving the whole form over. The old types become `tipoVeiculoED`, `componenteVO`, `componenteHierarquicoVO`, `ComponenteSoapClient` and the `CdvEstoqueSoapWS` stock entry, invoice and person types. The client is now obtained through `CreateWS` in place of `CreateObjWebService`. The hierarchy call keeps the name `consultaHierarquicaComponenteReduzido` on the new client, so only the surrounding types change.

I could have used the approach the entry list uses at its edge. It builds a fresh SOAP object carrying just the id and keeps the old stock entry type on its own side. That suits a caller that only hands off a key. This form uses the combo items, the hierarchy and the model entry all the way through, so converting at each boundary would mean copying many fields by hand and risking missed `Specified` flags. Switching the types for the whole form is simpler and matches what the shared helpers now produce.

The warning calls become `FunGen.Aviso`, the same form the scrap screen now uses. The bare `Aviso` probably no longer resolves cleanly, maybe because of an ambiguity with the new references. Qualifying it keeps the messages and their text exactly as they are.

There are edge cases to keep. In `PreencheEDModelo`, each value-type field still needs its `Specified` flag set on the new types, or the field is left out of the request. The model still depends on `m_notaFiscalED` having come from a successful `validaNota`. The Chassi/Monobloco removal must still stop after the first match rather than go on over the changed Items collection. `ClonarObjeto` must copy the selected item into the new `tipoVeiculoED`, so the item's fields must line up by name with the new type. Other code still needs a look. `limpaCamposControles` and whatever consumes the hierarchy take the hierarchy object, so their parameter types must become `componenteHierarquicoVO`. The grid that takes the model entry must accept the new stock type. Any other place in this form that casts combo items or calls the stock client must move as well.

A test should pin down several things. Choosing a vehicle type fills the component combo, and the chassi/monobloco component is gone from it. Choosing a component loads its hierarchy without a cast error and fills the controls. The model entry sent to the grid carries the invoice's credenciado, internal number, emission date and person, with their `Specified` flags true. Saving with no component, or with selection errors, still shows the same warning texts.